When a referenced or default assembly file does not exist on disk, the verifier fails or skips it with no clear reason, instead of reporting it. Missing references should still be tracked, so that users get a clear "not found" warning or error naming the path.

Today FillDictionary calls AssemblyName.GetAssemblyName on each path. It swallows only BadImageFormatException, so non-assemblies are skipped. A missing file probably throws FileNotFoundException, an IOException, which escapes and aborts the whole run, so the lookups never get a chance to report anything useful. I want the entry kept rather than dropped. I'll catch IOException only when File.Exists is false, so other I/O failures on files that do exist still surface. For those missing paths I'll synthesize an AssemblyName from Path.GetFileNameWithoutExtension. It carries only a name, which is why the IsSubsetOf rework matters: it treats null properties as undefined and has to match a bare name.

Since the dictionaries use reference equality, this adds no duplicate-key risk. HasType now throws FileNotFoundException for a missing file, which the lookup code can turn into messages. Tests should cover a missing default assembly, which gives a "Default assembly not found" warning with the path. They should also cover a missing reference matched by name, which gives "Gone is referenced by the project but not found at" plus the path.